The item tests read whatever item table the game ships with. Editing game data can break unrelated tests, such as the ones on drop tiers or on item-drop counting. Each test that depends on items should declare the exact items it reads, so its outcome depends only on what the test itself states.

Right now GameDataIndexesItemsAndTagTiers and DropsPreferTheLeastDroppedItemAndAreCounted take Game.Data exactly as loaded. They assert details such as magnet having the caption "Magnet" and drop tier 3, and the drop tests add bolt many times. Those assertions hold only while the real item table keeps those rows. Another test class already works around this with a private helper that builds GameData.Item rows with placeholder sprites and calls Game.Data.Init(). I want that helper promoted to the shared test base as ItemTable, taking (id, tags, tier) tuples, so every test class can use it in one line.

In this class I add a DropTable helper. It lists a quest item with no tier and tier 1 to 3 items spread over the tags #metal, #sticker, #puzzle and #power. magnet carries two tags, so the tag-tier index gets exercised. I call DropTable at the start of both tests rather than in the constructor, because other tests in the class probably don't read items. The caption "Magnet" still has to come out of the indexing given only the id "magnet", and I need to check that. Other classes that touch items, such as the fix, reward and log tests, get their own tables too.